MainWindow no longer matches the drawing library and model types the project builds against. It refers to action-mode members (None, AddArc, AddArcSlant, AddArcNormal) and an OperationModeEnum type that the current libraries do not provide under those names. The form's Load and Shown routines also never run. As a result, file history is not loaded at startup, the ribbon is not minimized and later expanded, and the start panel is never filled. The window should build against the current types, and its startup and action-mode behaviour should work as the comments in the code describe.

The action-mode handler in MainWindow does several jobs. It decides whether function points are shown. It clears the piping, wiring and power "enter" checks when the mode no longer matches them. It creates or deletes the IMS pipe marks and the large PAC pipe marks. It uses SdoActionModes.None for the idle mode, AddArc for plain arcs, and AddArcSlant and AddArcNormal for the two pipe-drawing modes. The enum the project now uses names its members in Japanese. The idle or selection mode is 選択, the arc mode is 円弧, free polyline drawing is ポリライン, and right-angle polyline drawing is 直角ポリライン. The wrapper's deletion and move handlers move to the same naming for SdoShapeTypes, so the rename belongs to the whole SPGDSSdoWrapper and MainWindow pair, not to this file alone. The cast in the Shown path is similar: ribbonIconControl should now be given the value cast to OperationModeKeys, not OperationModeEnum.

The mapping I use is None to 選択, AddArc to 円弧, AddArcSlant to ポリライン, and AddArcNormal to 直角ポリライン. The pairing is checked by the piping checkboxes. The "slant" check has to survive only in the free polyline mode, and the "normal" check only in the right-angle mode. The wiring and power enter checks follow the slant case, so they key on ポリライン. The wire-name check and both mark deletions key on the idle mode, 選択.

The riskiest part is the Select Case range. It reads ポリライン To 直角ポリライン, and the existing comment warns that it depends on the declared order of the enum. Before trusting it, I still need to check in the library that ポリライン is declared before 直角ポリライン. I also need to see what lies between them, because any mode in that span will show function points. If the order is reversed, the range is empty, and function points silently stop appearing in both pipe modes. Listing the two members explicitly would remove that dependency. For now I keep the range so the behaviour matches the comment, and I confirm the order.

The Load and Shown routines have the right signatures but nothing subscribes them. That is why the startup work is skipped. The wrapper's _sdoActivePage_ShapeDeleting and _sdoActivePage_ShapeMoving have the same gap. Attaching Handles Me.Load and Handles Me.Shown is the approach the rest of the code follows, and it keeps the wiring next to the routine. The edge case is a double subscription. If the designer file or a constructor already calls AddHandler for either event, the routines would run twice. File history would then load twice, and the Shown logic would lay out the panels twice. I need to check for that before adding the clause.

The GoTo flow around LABEL_UPDATEINPUTTYPEBUTTON and LABEL_UPDATEINPUTTYPEBUTTON_ACTUALLY stays as it is. In pipe input mode with either polyline mode, IMS marks are created and the jump skips the IMS deletion. The large PAC check still runs afterwards. Only the enum names inside these conditions change, not the branching.

A test should pin down the following. After the window is shown, the ribbon starts minimized in Load, and file history is populated. Switching to ポリライン or 直角ポリライン in pipe mode creates IMS marks, and function points are shown. Switching back to 選択 deletes the marks, and the wire-name check is cleared only when the mode is not 選択. Each piping checkbox stays checked only in its matching polyline mode. It would also help to assert that each startup routine runs exactly once.